When a bank-wise cheque report is run with no date option selected, the report form should fetch nothing. Today it may carry over data left from an earlier query. It should show "Record Not Found.!" and produce no report page. The test suite should cover this case.

In the report form's OK handler, the "BWC", "PDWC" and "CC" branches assign dt only inside the cmbDate.Text checks ("With Date" and presumably a without-date branch). If cmbDate has no selection, none of those branches runs. dt then keeps whatever it held before, probably an earlier result. The later record check may then pass, and a report could be built from stale rows. So I reset dt to a new DataTable at the start of each of those branches. An empty table then flows into the existing "Record Not Found.!" path. I prefer this to adding an explicit guard on cmbDate, because it reuses the existing message with no new branch per report.

The cancelled-cheque test already checks the not-found message. I extend it: close that form, open it through mnuBankWiseCheque_Click, set cmbDate.SelectedIndex to -1, and press OK. The test must show the message appears and "Bank Wise Cheque Report" does not appear in the page.